In Logout and SendToAllClient the local list of chat connections is called `cns`, which reads poorly and hides what it holds. The wanted result is a clear, descriptive name for it in both methods, with behaviour left exactly as it is.

Logout takes the list from `_ConnectionList.GetConnections()` and works through it by always reading element 0. It drops the entry whose Account matches `_CurrentConnection.Account`, sends `cmdExit` to every other entry, and removes each one as it goes, then calls `CloseAll`. SendToAllClient goes over the same kind of list with foreach and skips the logged-in account. In both methods the local is named `cns`, an abbreviation that makes the reader stop and decode it. I am renaming it to `connections`, which is a pure identifier change inside two method bodies.

I am deliberately not touching the loop structure, including the removal-while-iterating pattern in Logout. Whether `GetConnections` returns a copy or the live list is something I would still need to check before rewriting that loop, so it belongs in a separate change. The locals are method-scoped, so nothing outside these two methods needs updating. No new test is needed. The code should compile and behave exactly as before.